Screens built on this master-record base form can read or save the master record while the user's last edit is still pending. The value in the focused editor, or the current row, has not been committed yet. They need one dependable way to commit that edit first. When the row rejects it, they should get a clear failure, with the reason shown if the caller asks for it.

Today the base form has overloads like doConfirma(exibeMensagem, desfazerAlteracoesQuandoDerErro) that run the whole confirm flow, but no small step that only finishes the pending edit. If a derived screen reads BindingSourceMaster's current row, the value typed in the focused control may not have been pushed yet. The row's edit may also still be open. So the screen can read or save stale data. The fix is a protected helper. It calls Validate() to push the focused editor's value into its binding, then BindingSourceMaster.EndEdit() to commit the row, and returns true.

If either call throws, say because the row rejects the value, I catch it and return false. I only show ex.Message through ErrorMsg when exibeMensagem is true, and the default stays silent. That lets callers probe quietly or report the reason. The callers that need this probably sit in other forms and still need a look. A test should pin down three things: a pending edit is committed before a read, true is returned, and a rejected row returns false with a message only when one is asked for.